The CooldownGate class is a general cooldown timer, but its private fields and its Touch parameter still carry postbox-specific names like _postBoxPingTime, _postBoxInterval and _PostboxRestartInterval. These names don't match its public members (Count, LastStamp, Interval) and mislead anyone reading it, for example when it is used as the upload limit gate. The internals should be renamed to match what they actually hold, with no change in behavior.

CooldownGate keeps three things: a static ten-minute span, a nullable UTC timestamp and an int count that starts at 1. The public members already describe these neutrally. Count() returns the int, LastStamp() returns the timestamp, Interval returns the span, and IsExpired treats a null stamp as expired. Only the backing fields and the Touch parameter still say "postbox". Worse, _postBoxInterval holds a count and not a time interval, so the name points readers the wrong way. I'll rename them to _interval, _lastStamp and _count, and rename Touch's parameter to count. This fits the naming cleanup going on in the worker and uploader classes, where leftover odd names like stamp1/stamp2 and decimalTime are getting descriptive ones.

The change is purely internal. Nothing public changes name or signature, and the only parameter that changes name is Touch's. Callers that pass that argument by name (touch: postBoxInterval: ...) would break, so I still need to check the call sites. Behavior has to stay exactly the same. Touch ignores zero or negative values and leaves both count and stamp alone. ElapsedSinceTouch returns null until the first touch, and the >= comparison in IsExpired stays as is. The existing tests should pass unchanged. It is still worth pinning down that an untouched gate is expired, that Touch(0) changes nothing, and that a positive touch updates both Count() and LastStamp().